The AmazonQueen slot has two bugs. When the remaining payout is finished in one step, the credit meter gains the wrong amount, because it uses the request size rather than what is left to pay. The reel randomiser can also pick a position one past the last valid stop. Both should be fixed so credits and reel positions stay correct.

In the final-payout branch, m_iWinAmount grows by m_i64CreditsToPayout, but m_iCredits grows by reqAmt. After that, m_i64CreditsToPayout is reset to 0. When reqAmt differs from what remains to be paid, the win meter and the credit meter drift apart, so the player is over- or underpaid on the last tick. Crediting m_i64CreditsToPayout keeps both meters matched to the amount actually paid out. I'll leave the other branch as it is. A test should start a payout whose remainder is smaller than reqAmt and check that credits rise by exactly the remainder.

In the randomiser, Random.Range(int, int) excludes the upper bound. Passing GetNumberOfStops()+1 therefore makes the stop count itself a possible result, which is one past the last index. Passing GetNumberOfStops() limits positions to 0 through count-1, and I'll correct the comment to match. The loop over m_iNumberOfReels stays the same. I should still check whether SetReelPosition wraps out-of-range values. A test should assert every randomised position is below GetNumberOfStops().